Every boss stage's StartState builds its skill table in a throwaway local and then copies it into bossSkillsList. The extra step is noise that gets repeated across all the stage classes. The tables should be set up directly, with no change to skills, weights or behaviour.

Right now StartState in DeathRaysStage builds a dictionary literal into a local called bossSkillsListTmp. The next statement hands it straight to bossSkillsList. Nothing reads or changes the local in between. So the temporary adds a name and a line without doing anything. The same pattern shows up in RunningStage, SkullsStage, ReboundingStage, SpiralShellsStage, AstralStage, InfernalStage and PeaksStage, and I plan to clean all of them the same way.

I'll have the dictionary initializer write to bossSkillsList itself. The sizing of bossSkillsChances and bossSkillsBestDistances from bossSkillsList.Count comes after the dictionary is built, so it sees the same contents as before. The ordering stays the same, because base.StartState() still runs first. If anything in the base call reads bossSkillsList, it still sees the old value until the new dictionary is assigned, exactly as now. I considered moving the tables into fields or a shared helper. That would be a larger refactor than this cleanup needs, so I'm leaving it out. A check worth keeping: each stage still ends up with the same skill names and weights after StartState.